The Gradient mesh effect is hard to read and maintain. Both of its code paths, the one that works on a Mesh's vertex colours and the one that works on a list of UI vertices, use meaningless local names such as num, num2 and num3, and the mesh path splits a single colour assignment across several throwaway temporaries. I want both paths to read clearly, so that the bottom bound, top bound and height of the gradient are obvious at a glance. Behaviour must stay exactly the same.

Each of the two methods scans the vertex y values to find the minimum and maximum. It then sets each vertex's colour by lerping from bottomColor to topColor according to how far that vertex sits between them. In the Mesh method, num is the vertex count, num2 tracks the lowest y, num3 the highest, and num4 their difference. The colour write goes through a copy of the array reference, an index variable and two local copies of the colours. The UIVertex method uses num for the lowest y, num2 for the highest and num3 for the difference. The roles are swapped between the two methods, which makes them easy to misread side by side.

I will rename these to count, bottomY, topY and height in both methods so the names match. In the Mesh loop I will replace the chain of temporaries with a single colors[j] assignment that calls Color32.Lerp directly. The temporaries were already of type Color32, so passing the fields straight in should convert the same way and give the same result. I am deliberately not changing any logic. The else-if in the min/max scan stays as it is. So does the division by height, which still has no guard for a flat mesh where height is zero. Fixing either would change behaviour and belongs in its own task.

No other callers are affected, because only locals inside the method bodies change. A check worth pinning down is that vertex colours for a known quad are identical before and after: the bottom vertices get bottomColor, the top ones get topColor, and the midpoints are interpolated. This should hold for both the Mesh path and the UIVertex list path.